When a quest reply is built locally in the debug path, its user coin data carries a single coin_count. The client reads coins as separate free and paid counts, as the skip reply already gives them, so the free and paid coin values are not set correctly. The coin data should be given in that same free/paid form.

In two places in ProtocolQuest, the debug user_data has a coin_data dictionary with one key, coin_count, set to PlayerData.player.coin plus the coins earned. The comment I'm adding records that the client reads coins as free and paid counts through PlayerData.PlayerCoinData. The skip reply already uses that form, so these two replies should match it. The fix is to replace coin_count with free_coin_count and paid_coin_count. I'll leave the parser alone and not make it accept the old key, so every reply has one shape.

Quest rewards are free coins. So the earned amount is added to PlayerData.player.free_coin, and paid_coin_count is passed through unchanged from PlayerData.player.paid_coin. Both blocks need the same edit. I should also look for any other reply builders in the project that still write coin_count. A test should finish a quest through the debug reply and check two things: the player's free coins rise by exactly the reward, and the paid coins do not change.